The ad-loading code in this MonoBehaviour is cluttered. The rewarded-video loader keeps a redundant local alias next to the field it assigns and wires some callbacks through that alias. The interstitial loader assigns a field to itself. These raise compiler warnings and hide which object owns the callbacks. Make the code read clearly without changing how ads load or report events.

In LoadRewardedVideo I create the ad into a local `r`, copy it into the `rewardedVideoAd` field, and then call Register on the field. The delegates are split: the loaded handler sets `mIsRewardedVideoLoaded`, but the failure, impression and click handlers are attached through `r`. Both names point to the same instance, so behaviour is correct, but a reader has to work out that they alias. I'll construct straight into the field and attach every delegate through `rewardedVideoAd`. I don't see a reason to keep the local. It isn't captured by any closure, and the field is already used right away. In the interstitial loader, `interstitialAd = interstitialAd;` is a self-assignment the compiler warns about and does nothing, so it goes. The Register call and the InterstitialAdDidLoad wiring stay as they are.

This belongs with the same warning cleanup in the other handlers: unused locals, inlined returns, `-0` written as `0`. Nothing outside this class should need changes, because the field names and public methods keep their names. There is no logic to unit test. The useful check is a clean compile with fewer warnings. A manual run should show that the rewarded and interstitial ads still load and still log their failure, impression and click messages.